The layout engine reaches docking-window and tool-window state through a set of short, opaque internal aliases such as Bji(), LLm, cLC(), tjf(), VjC(), Wvy(), AOs and COp. Each one only forwards to a readable member that already exists: StateCore, HostContainer, GetCurrentSide(), UpdateIsOpen(), ContainerDockedSize, CloseReasonProperty and IsOpenProperty. The indirection makes the engine hard to read and review and leaves dead surface on the window classes. The engine and the breadcrumb type should use the real members directly, and the aliases should go. Behaviour must stay exactly the same.

The engine code that places, closes, floats and auto-hides windows reads a window's state through Bji(), which returns stateCore. It gets a tool window's container through LLm, its side through cLC(), and its docked size through VjC(). It refreshes the open flag with tjf() and sets values through the property aliases AOs and COp. On DockingWindow and ToolWindow, each of these is a one-line forwarder in the "Engine names" region. They add nothing, and they make calls like RemoveBreadcrumbs(window.UniqueId, window.Bji(), dockHost) unreadable unless you jump to the definition. One comment even says the floating size "falls back to VjC()", which tells the reader nothing.

The fix is a mechanical rename at each call site to the member the alias already points to. Bji() becomes StateCore, LLm becomes HostContainer, and cLC() becomes GetCurrentSide(). VjC() and the breadcrumb's Wvy() become ContainerDockedSize. tjf() becomes UpdateIsOpen(), AOs becomes CloseReasonProperty, and COp becomes IsOpenProperty. After that the aliases are deleted from both window classes. I also correct the comment so it names ContainerDockedSize. Bji() returns the private field stateCore, so I need to confirm that StateCore exists, is reachable from the engine, and returns the same field with no extra logic. Otherwise the swap could change results in the lambdas that filter candidates by AutoHide, or in the state-change snapshot comparison.

I considered keeping the aliases and marking them obsolete, or renaming them in place. Both leave two names for one thing. All callers are internal, so removing the aliases outright is cleaner, and the compiler catches any missed site. I leave the other engine names alone for now: iOl, Cj0, ijb, Luy, fM6, JTQ, XRT and STz. Some of them wrap logic such as OnDefaultLocationRequested, or have no obvious public counterpart yet. Folding them into this change would blur a pure rename, so it stays narrow.

Things to watch: a few call sites use the value inside closures passed to ArrangementHelper.GetNodes, in OrderByDescending chains, and in the WindowSnapshot constructor. Those only read state, so a property read behaves the same as the method call. In Detach, the state is read three times: once before the switch, once as an argument to RemoveBreadcrumbs, and once after it. That ordering must stay, because the comment says breadcrumbs are removed while the window still reports its current state. The call that passes a side to Place should still pass a null side for non-tool windows through the ?. operator. After the rename, that operator sits on GetCurrentSide() instead of cLC().

Other files need the same treatment. DockingWindowBreadcrumb's constructor uses Wvy(), so it should read ContainerDockedSize directly. Any other internal caller of the removed aliases will surface as a build error and needs the same rename. The ToolWindow "Engine names" region ends up empty. I'll leave it in place unless it turns out to be noise.

Since behaviour should not change, the existing layout tests are the main guard. It is worth pinning a few paths: closing a window sets CloseReason and clears IsOpen, and the WindowsStateChanged event fires only when the state really differs from the snapshot. Floating a document whose parent container has zero size should fall back to ContainerDockedSize. Auto-hiding a tool window that is already on the requested side should stay a no-op. A breadcrumb created from a window should capture that window's ContainerDockedSize.